Several UI test classes (AR, lane, models, summary and likely others) each carry their own private copy of a helper that creates a new user, logs in, creates a task, drops a generated GoPro video and GPX into the server's input folder, and triggers upload-completed. The copies differ only in email prefix, display name, route name, length and admin flag, and some work out the server address differently. I'd like one shared version on the test run fixture so every test builds its processed project the same way. It should also accept a custom GPX track for tests that need more than a straight line.

Today each test class has its own ProcessedProject and a private static Post. Each one appends a user to users.json in the state directory, enabling sydenorUgcAccess. It gets a token from /oauth/token with the password grant, creates a task via /tasks with a route name, and writes gps_0.mp4 and gps_0.gpx under input/{taskId} using GoProTestVideo. Then it posts upload-completed. The AR and lane copies use run.BaseUrl. The models and summary copies instead read rrc-versions.json under cdn/rrc and take the authority of the windows install_url. The duplication is the problem: any change to user setup or the upload flow has to be made in every copy, and the copies are already drifting apart.

I am moving this onto the fixture class that already owns StateDir, BaseUrl and the player runner. Its signature will be ProcessedProject(password, routeName, seconds, admin = false, writeGpx = null). Each test then wraps it in a one-line method that passes its Password, route name and length, so the call sites inside the tests stay as they are. The user's name field takes the route name. The email prefix becomes a generic "user-" plus a GUID, which still keeps users unique. The fixture's BaseUrl replaces the install_url lookup. I expect it points at the same server, but that is worth confirming for the models and summary tests. Post goes along as a private static helper, and the fixture gains the System.Net.Http, System.Text, System.Text.Json.Nodes and TestData usings.

The writeGpx callback is an Action taking the GPX path and the seconds. When it is null, the default stays GoProTestVideo.WriteGpx with seconds times GpsPerSecond points, so current callers get the same track as before. A test that wants a curved or odd route can write its own file without copying the whole flow again. Admin defaults to false, which matches the AR and lane cases.

The other classes lose their private copies and probably some now-unused usings, which I should tidy up. No new test is needed. The existing AR, lane, models and summary tests passing through the shared helper is the check. That includes the admin path in the models tests and the varying lengths of 20, 30 and 60 seconds.